The test project carries two identical copies of the helper that reads a private control field from a screen built in code: one is a shared member on the quotes test class, the other sits in the main-menu test module. Other test classes, such as the credit, returns, expenses and jobs tests, have to borrow it through the quotes test class. That coupling makes little sense, and the two copies can drift apart. The control-tree walker is in the same situation, living on the printing test class. These general helpers should be defined once, in the shared test support, and callable unqualified from every test class.

Today the credit tests in this class reach into `FrmCreditClients` by calling `DevisTests.Champ(Of T)(frm, name)`. They use it for the search box, the info labels, the invoice, payment and client grids, and the `btnVersement` button. That shared function uses reflection to fetch a non-public instance field by name and casts it. `MenuPrincipal` has a `Friend` copy that is the same apart from its summary and the `Shared` modifier. Nothing about this helper is specific to quotes. It sits on `DevisTests` only because that is where it was first needed, and now every screen test depends on the quotes test class for a generic reflection utility.

I'll move the helper into the public `TestSupport` module and delete both old copies. A module member is imported at project scope in VB, so every test class can call `Champ(...)` unqualified. That is cleaner than leaving it on `DevisTests` and only deleting the `MenuPrincipal` duplicate. I'll move `Tous` next to it in the same pass, because it is the same kind of generic tree helper. `AccueilTests` calls it through `ImpressionTests`, and that call should use the unqualified name as well. `Ecran`, `Trouver` and `Selectionner` stay on `DevisTests` for now. They are used the same way, but moving them widens the change, and `Trouver` will probably want its own look later. `Espaces` stays on this class; the expenses tests call it as `CreditTests.Espaces`.

Everything else that uses the helper has to change in the same pass. In this class that means every `DevisTests.Champ` call, including the ones inside the `carte` lambda and the `verser` sub. The returns, expenses and jobs tests need the same edit. Callers that used the `MenuPrincipal` copy unqualified should resolve to the module version with no edit, but I'll still check for any leftover qualified references. I also need to make sure `TestSupport` imports `System.Reflection` for `BindingFlags`. If the field does not exist, `GetField` returns Nothing and the call fails with a null reference, exactly as before, so behaviour stays the same.

No new test is needed, since this is a pure relocation. The existing credit test already pins the behaviour. It expects the card values "3 000 F", "10 000 F" and "7 000 F", the selected `IdFacture`, the over-payment message, the single row in the payment grid, and the empty client grid once the invoice is paid. That test should compile and pass unchanged, along with the returns, expenses, jobs and home-screen tests.